GetQueryString returns the wrong value when the requested name appears inside a longer key. Asking for "id" on a query containing "userid=5" yields "5". Lookups should match only a whole, case-insensitive key, so analytics parameters with overlapping names are read correctly.

Today GetQueryString lowercases Query and queryStringName and takes the first ordinal IndexOf of the bare name. That is a plain substring search, so "id" hits inside "userid=5" and the value after it is returned. It would also hit inside a value, or match a key that only starts with the name. The cause is that nothing anchors the match to key boundaries. I want the name to start at a parameter boundary and end at "=". I can keep the single IndexOf and lowercase approach by searching "&" + Query for "&" + name + "=". Prepending "&" lets the first parameter match with no special case. Because the prefix adds exactly one character, the returned index is the start of the key in the original Query. That keeps isIdIndex's meaning for the code that follows, though I still need to check how that code slices out the value.

There are edge cases to confirm. If Query can begin with "?", the first key will no longer match, so I should check what Query holds. Keys with no "=" will no longer be found. Repeated keys still resolve to the first whole-key match. Tests should pin down several cases: "id" is not found in "userid=5", "id" is found when it is the first parameter and when it comes after another one, "ID=5" matches case-insensitively, and a name that appears only inside a value does not match.